Actor references (self, party member by index or unique ID, entity by ID or unique ID) are resolved by two near-identical copies of the same logic: one in the map scene and one in the battle scene here. The only intended difference is that a party member in battle should resolve to that hero's battler, not the hero. The copies have already drifted, for example in how entity IDs are looked up and how a missing hero is handled. Both scenes should resolve references the same way from one source.

Here, `GetPhysicsObjectFromReference` returns `self` for a self reference. It returns null when a unique-ID identifier does not parse as a Guid. A party member is found in `RPGAgent.Party.Members` by unique ID, or in `ActiveMembers` by a bounds-checked index, and its battler is then looked up in `RPGAgent.BattleManager.Heroes`. An entity is matched by unique ID in `Actors`, or by ID among `Actors.OfType<IEntityActor>()`. The map scene's version is the same except that it returns the hero itself and searches `Entities` for the ID case.

I'll make the map version a static helper. It takes the actor collection and a function mapping an `IHero` to the physics object that stands for it. The map passes the identity, and the battle passes the battler lookup. I'd rather pass a mapping function than make this class inherit from or call into the map instance, because the only real difference is what a party member turns into. The entity lookup standardizes on `OfType<IEntityActor>()` over the supplied actors, so the map no longer depends on its own `Entities` list. Whether `Entities` and the filtered `Actors` always match is worth a check.

One edge case changes. When no hero is found, the shared code returns null before calling the mapping. Before, this code searched for a battler whose `Hero` is null, which could probably only match by accident. Tests should cover party index out of range, an index of -1, an unparsable Guid, a unique ID with no member, and entity-by-ID in both scenes. They should also check that in battle a valid member resolves to its battler.